The test boot helpers get stuck when a tip dialog shows only a cancel button and no ensure button. The dismiss loop keeps clicking a hidden ensure button, and the tip never closes. When a wait condition times out, the failure message also does not say what the open tip reads. Tips should close whichever button they show, and timeout failures should include the tip text so stalls are easy to diagnose.

The dismiss loop runs up to 10 times while GameManager.isOpenUI() or TipsManager.isOpenTip() is true. For a tip it always clicks "UI Tip/Camera/Anchor/Panel/TButtonMidEnsure". Some tips probably show only TButtonCancel, so that click does nothing: the loop uses up its passes and the tip stays open. I'll use the existing Shown helper to check whether the ensure button is visible, click it if it is, and click TButtonCancel otherwise. Checking visibility fits better than picking a button from the tip's content. One edge case remains: a tip with neither button visible would still get a cancel click that does nothing, and the loop stays bounded by its 10 passes. I still need to confirm that Shown reports the button's real visibility and not just that the object exists.

In Until, the assert message gives the state and the open flags but not what the tip says. I'll add the text of the UILabel at "UI Tip/Camera/Anchor/Panel/Tip", read through Host.Lookup. That lookup runs whenever the message is built, so it must not throw when no tip is open; I need to check that the node always exists. A test should show that a cancel-only tip gets dismissed, and that a timeout message includes the tip text.